A D5273S is a single-channel module that opens on the D5072 panel. Today, Store to device ignores what is typed on its screen, such as the channel 1 tag, and monitoring doesn't show or log channel 1. It should behave like the single-channel D5072S.

VarsFromScreen currently reads screen values only for DModel.D5072S1 and DModel.D5072D1. Every other model skips straight to faultOnBus, so nothing the user edits on a D5273S reaches the registers before the store. Because the module has one channel, the right path is the existing S1 branch. That branch calls VarsFromScreen_D5072S and then clears channel 2 and resets it to defaults. I'll add DModel.D5073S1 to that case rather than write a separate routine, which would only duplicate it. That enum member is probably the one the D5273S maps to, though the naming is unclear. I still need to confirm that clearing channel 2 is harmless for this hardware.

The same gap exists wherever the code switches on index 3. That covers fault-bus masking, CustomSensor, zeroing the force command before the EEPROM store, and Pnl_Status. Each of those needs index 5 as well, and the monitor refresh needs to call Head1 for the D5273S. A test should load a model-5 device, type a tag, store it, and confirm that register 700 reads that tag back. It should then start monitoring and the logger and check that 234.5 from register 1504 is both displayed and logged.